The WoE model class does not build. Its definition is split across several source files, but this file declares it as a complete, non-partial class: it repeats the COM registration attributes and redeclares WoEAnalysis, WoEAnalysisApplication and WoEAnalysisInputSS, which another part already defines. Some type names, such as Interactions, also resolve ambiguously. The class should compile again as one class with one set of these properties and one COM identity, and COM clients and deployment of saved interactions should behave as before.

This file declares WoEModel with ComVisible, Guid, ClassInterface and ProgId attributes. It also defines three auto or simple properties: WoEAnalysis, WoEAnalysisApplication (which returns null when there is no analysis) and WoEAnalysisInputSS. Another file also declares the class, as a partial class with the same base list. Yet another file implements WoEAnalysis, WoEAnalysisApplication and WoEAnalysisInputSS on top of m_WoEAnalysisContainer. A second, non-partial declaration with duplicate members cannot compile. My fix is to mark this part partial, drop the duplicate properties and move the COM attributes out of it. I keep the container-backed versions because the rest of the model already goes through m_WoEAnalysisContainer. I still need to confirm that exactly one remaining part carries the Guid and ProgId, so that the COM registration does not change.

The other cause is name resolution. The unqualified Interactions in the deploy stage 2 reconcile path, where GetPossibleInteractions filters the stored interactions, probably clashes with another type of the same name. Inside the AlreRen.STATISTICA namespace, a bare STATISTICA probably binds to the inner namespace and not to the interop library. So I qualify the reconciled collection as ViewModel.Interactions and drop the ExtendedClasses using. The interactions = new Interactions(this, ...) constructor call stays as it is, because it is a different type. The sibling files need the same ViewModel. and global:: qualifications.

One edge case needs care. The removed WoEAnalysisApplication returned null without an analysis, and SelectCode relies on that. I still need to check that the container's m_App is null in that state. Tests should pin down that the project builds, that the COM ProgId still activates, that WoEAnalysisApplication is null before an analysis is set, and that deploy stage 2 still filters stored interactions against the current predictors.